Numeric document properties that use thousands grouping, or that contain both a point and a comma, are trimmed wrongly. Trailing zeros are stripped from the wrong place, so the value changes. Only a real decimal part should have its trailing zeros removed.

For number-typed properties, the current code takes the larger of the first IndexOf(".") and the first IndexOf(",") as the separator position. It then walks back from the end while it finds '0' characters. For "1,234.50" that works by luck. For "1.234.500" the first point is treated as decimal, and the trailing zeros of a plain integer get chopped. For a European "1.234,50" the first point wins over the comma only if it comes later, so results depend on which symbol is first rather than last.

I'll switch to LastIndexOf for both characters and take the maximum, because the rightmost separator is the decimal one. I then check that this character occurs only once: if IndexOf of that same character is an earlier position, it recurs and is grouping, so I skip trimming altogether. Tests should cover "1.234.500" staying intact, "1.234,50" becoming "1.234,5", "1,234.50" likewise, and "12.0" trimming as before.